Several admin controller actions build a JSON result into a throwaway local variable and then immediately return it. In the dictionary controller, this applies to GetTypes, GetTree and GetAll. The extra step adds noise without meaning. I want these methods to return their results directly, so the controllers read more cleanly, while the JSON each action produces stays exactly the same.

Right now GetTypes builds a JArray from DictionaryTypeService.GetTypes() and assigns it to r before returning r. GetTree and GetAll do the same with a JObject holding "total" and "rows" built from DictionaryService.GetAll(-1). In each case the variable is used exactly once, on the next line, so it carries no meaning. The fix is to return the constructed object expression directly. The collection initializers, property names and the -1 argument stay the same. I'm not extracting a shared helper for the near-identical total/rows shape in GetTree and GetAll, even though the code hints at one, because that would widen a purely cosmetic cleanup.

The same pattern shows up elsewhere. PostFile returns Json of ExcelHelper.PostFile directly, and the button-display lookup writes straight into ViewData["btnDisplay"], dropping a stray blank line. Behaviour should not change. Any existing tests checking the returned JSON structure should pass unchanged, and a quick check of the total/rows output is enough.